The date picker's calendar colours weekend days by rebuilding each day's date from the displayed month and the cell's day number. Days from the previous and next months shown at the grid edges therefore get the wrong weekday, and some get no colour at all. Every visible day, including those spill-over days, should be coloured by its own real date.

Right now ConverterColorNormalTextDatePicker ignores values[0]. It reads the day number from values[1], takes month and year from clndr.DisplayDate on the Calendar hosted in the Popup at values[2], and builds a DateTime from those three parts before checking for Saturday or Sunday. For a leading day like 30 from the previous month, that lands on the 30th of the displayed month, which is the wrong weekday. When the day does not exist in the displayed month, the constructor throws, and the existing comment says that case falls through to white. The day button already knows its real date, so I bind it as the first value and use it when values[0] is a DateTime. If it isn't, for example when the binding is unset or not yet resolved, I keep the old reconstruction as the fallback.

The binding in the XAML template has to change so that index 0 carries the day button's date. I still need to check that template. The doc comment and the inline comment need updating to describe the new first value. A test should cover a previous-month day and a next-month day and check their weekend status against their real dates. It should also check that a non-DateTime first value still uses the displayed month.